The stock-adjustment tab breaks as soon as I open it in transfer, stock-count or adjustment mode. Showing and hiding columns for the chosen mode fails. New bill numbers are looked up in separate per-mode tables instead of the one adjustment-bill table. Scanning or picking a product does not fill the grid properly. Scanning the same product twice does not reliably raise its quantity. All three modes should work against the grid's real columns and the shared bill table, with bill numbers counted per bill type, so stock transfers, counts and adjustments can be entered again.

Right now each mode handler toggles grid columns by names such as "成本单价", "成本金额", "盈亏", "调入数量", "库存数量", "盘盈盘亏" and "实际库存". The grid's columns are named in the Column1_库存调整_ pattern: 商品ID, 商品编码, 商品名称, 规格型号, 单位, 账面数, 实盘数, 调整数量, 差异数, 销售价, 金额合计 and 备注. So Columns("…") returns Nothing and the handler throws before it reaches the bill-number call at the end. The product-loading code has the same problem: it writes to cells like "商品编号", "所调数量" and "库存商品id", and none of those exist. I'm mapping each old name to its real column. Stock on hand becomes 账面数, the counted quantity becomes 实盘数, the quantity moved becomes 调整数量, the gain/loss becomes 差异数, the cost price becomes 销售价 and the cost amount becomes 金额合计. The history-loading handler in the other part of Form1 is moving to these names too, so both paths now fill the same columns.

The second problem is _actionType. It currently holds a table name (library_transfers, library_pandian, library_adjust), and 设置调整库存单号 joins that name into "select 单据编号 from … order by 日期 desc". Bills actually live in 库存调整order, keyed by 调整单据编号 and dated by 调整日期, and the history dialog already reads from that table. I considered keeping a table name per mode. But all three modes share one table, and the history form's 标记 is being redefined as a bill type. So _actionType becomes the type itself: 调整, 调拨 or 盘点. The number query filters on 单据类型=@p0 through Database.参数查询, so the value is passed as a parameter and not spliced into the SQL text. The 盘点 check in the product loader and the "调整" check in the history handler have to use the new values too. I'll leave the suffix logic in 设置调整库存单号 as it is. It counts every matching row, not only today's, but now only rows of the current type, so transfers and counts each get their own sequence.

When a product is chosen from the picker, the current code passes a full select on 商品表 filtered by 商品编码. The value it filters with is form2.前台销售选择商品id, which is an id, not a code. 库存调整读取商品数据 probably builds its own base query and appends a condition, because the scan path supplies one. So I'll pass " and ID='…'" and keep the quote doubling. I still need to check that the function really appends this fragment after a WHERE.

For the scan increment, "+= 1" on a cell whose value may be the string "" or "0" is fragile. Using Val(...) + 1 treats a blank cell as zero and a numeric string as its number. Rows with an empty or missing 商品编码 are still skipped, so they never match a scan.

The count-mode defaults should stay as they are. 实盘数 starts at the book quantity. 调整数量 is blank when several products matched and "0" for a single match. Other modes leave 调整数量 blank, and 金额合计 starts empty.

Tests should cover a few things. Each mode should open without an exception and show the intended columns. A bill number should be generated per type, so a new 调拨 bill doesn't count existing 盘点 bills. Scanning the same code twice should give quantity 2, including when the first value was blank. Picking a product by id should add one correctly filled row. Opening a saved bill from history should show its lines in the same columns.